Searching by amount fails or gives wrong results when the server or user runs under a culture that writes decimals with a comma, such as many European locales. The search models build their stored-procedure calls as text, and an amount like 12.5 comes out as "12,5". That breaks the call or shifts the parameters. Amount filters should behave the same under any culture, with unset amounts still left out.

Today the search model concatenates an EXEC-style string. For Amount_1 and Amount_2 it calls plain ToString() and passes the result to MyCode.Utils.valNull(..., true). The amounts are nullable numbers, so ToString() uses the current thread culture. Under a comma-decimal culture the comma lands inside a comma-separated parameter list, and SQL sees a broken or shifted argument. The FK fields are probably integers and carry no decimal separator, so I leave them alone. Dates already go through MyCode.Utils.ToDateString.

I format each amount with CultureInfo.InvariantCulture. Nullable<T> has no ToString(IFormatProvider), so I use the null-conditional call and fall back to "" with ?? "". That is what a null nullable's ToString() returned before, so valNull gets the same input for unset values. In this file the existing == null guards already skip null amounts anyway. Parameterised queries or forcing a global thread culture would be bigger changes across many search classes. The same fix goes into every search model that builds amount parameters this way, each needing the System.Globalization using. A test should set the thread culture to a comma-decimal locale, give amounts with fractions, and check that the built string uses a dot. It should also check that null amounts still add no parameter.